The converter's argument parsing and TRF file handling are cluttered with redundant noise. Values read from the command-line array are already strings but get converted to strings again. Some calls to the directory listing and text encoding types spell out their full namespace, while neighbouring code uses the short names. This makes the startup and conversion code harder to read and review. I want these spots cleaned up to match the rest of the file, with no change at all in behaviour: same argument positions, same parsing, same files found, same output encoding.

At startup the code reads the operation, terminal number, product version and optional user from Environment.GetCommandLineArgs() by fixed index. Each element is passed through .ToString() first. GetCommandLineArgs returns a string array whose elements are already strings, so those calls do nothing. The operation is then upper-cased, the terminal number goes to int.Parse, and the version and user are stored as they are. Dropping .ToString() leaves every one of those results the same. Indexing past the end of a short array still throws at the same index as before, so a run with fewer than five elements still reaches the existing catch, logs and exits with code 1. The Length > 6 guard on the user argument stays as it is.

In the upload path, the code lists ETRF_B_A_*.SDF or TRF_B_A_*.SDF, depending on bEncrypted. It does this once in sPDAPath and again in sPCPath, and each time it writes System.IO.Directory.GetFiles in full. The same calls already use SearchOption unqualified, and StreamWriter is used unqualified nearby. So System.IO is clearly imported and the plain Directory name resolves to the same type. The StreamWriter that writes the TRF text file builds its encoding through System.Text.Encoding.GetEncoding with the ANSI code page from cif.TextInfo. I want that to be just Encoding.GetEncoding.

That last call is the one spot that needs checking before I shorten it. I need to confirm the file has a using directive for System.Text. I also need to confirm that no other type called Encoding or Directory is visible in the MSSConvertTRF namespace or through another import. If one were, the short name would be ambiguous or would bind to the wrong type. Nothing else in the project changes alongside this, so the import probably already exists. If it does not, I add the directive; I do not keep the full name.

I am deliberately not touching anything else. ToUpper without a culture argument keeps its current culture-sensitive behaviour. Positions 2 and 5 stay unread. The append flag blFileExists and the code-page choice stay as they are. I could also cache the GetCommandLineArgs() result in a local instead of calling it repeatedly. That would be a reasonable tidy-up, but it moves beyond removing redundancy, so I am leaving it for a separate change and keeping this one purely mechanical.

No test should need to change. The useful things to pin down are these. A normal argument set still gives the same upper-cased operation, parsed terminal number and version. The user is set only when at least seven elements exist. A non-numeric terminal argument still throws into the catch. Directories holding both encrypted and plain SDF files still give the same file lists for each bEncrypted value. The generated text file is still written in the ANSI code page and still appends when it already exists. The build compiling cleanly is the main check that the short type names resolve correctly.